The shop's diamond economy needs rebalancing. The $0.99 diamond pack currently shows "Diamonds 60", which is too generous next to the new prop prices. It should grant and display 20 diamonds. Tests must follow the new values so they keep guarding the payment flow.

The cancelled-payment test opens the pay options from the hub with 5 diamonds, presses Button_Pay twice, and checks the screen. Today it expects Label_FixedNum to read "Diamonds 60" next to the "$0.99 USD" cost. Under the rebalance, that tier's diamond amount becomes 20. The rest of the economy moves with it: a support-prop purchase now costs 20 diamonds instead of 10 and grants more units, and the gold shop numbers shift as well. The values probably live in shared shop data, so this test's expectation has to move to "Diamonds 20".

I am updating only the amount. The price label, the "Payment not completed. Nothing was charged." message, and the 5-diamond balance in WndMain stay as they are. Those assertions are what show that a cancelled purchase changes nothing. Other tests that assume the old prices, such as the prop-stock, battle-prop and gold-purchase cases, need the same adjustment. Any remaining hard-coded 60 for this pack still needs a look.